In the parent portal's online tests, pressing Start on a test opens a new window, but there is no working page behind it. A student cannot answer a test that staff have set up, and teachers never get anything to mark. The student should see the test's name and questions, choose an option for objective questions and type answers for the others, then submit once. Each answer should be stored waiting for marking, and the teacher's marks page should show it. Opening the test again after submitting must not allow a second attempt.

The staff side already exists. OnlineTestSetQuestion creates a test title for a class, section and subject, and SetQuestion adds objective or subjective questions to that test. An objective question stores its right answer in CorrectAns as the option's number. In the parent portal, the online tests list has an lnkStart link per row, and it emits a window.open to a StudentTest.aspx URL relative to the portal. That URL is where the gap is: nothing lets the student answer and save. OnlineTestMarks can only list students who already have answer rows, so the whole flow stops at that point.

The page I'm writing is StudentTest. If Session["AdmissionID"] is missing it sends the visitor to the parent login. It accepts either ExamId or TitleId in the query string, because the portal can open it either way, and "the active test" probably uses TitleId. It reads the test name through USP_OnlineStudentTest with the ExamTimeLimit identity. It asks TestCount whether this student already has answers and, if so, shows "This test has already been submitted." without a submit button. Otherwise it binds the questions into a repeater, with rblOptions for objective questions and txtAnswer for the rest. An objective answer is saved as the option's number, which is the same form as CorrectAns, so marking can compare the two directly. I'd rather follow the stored-procedure pattern the other pages use than query tables from the page.

There are a few edge cases. A test with no questions should say so and hide btnSubmit instead of offering an empty submit. A second visit must be stopped on load, not only after a submit. The saved rows need AnsDate set and Marks left null, because that is how "awaiting marking" is represented. Stored procedure identities such as TestCount and BindTestQuestion, and the insert behind submit, still need a check against the database script.

The test is the main piece for this part. It creates its own class, section, subject and admission with a random tag, so it never collides with seeded data, and a finally block deletes everything in dependency order. Staff create the test through the real page, and I read the test's ID back by its title. A small Question helper drives SetQuestion. The option text boxes inside GrdOptions have generated names, so the helper finds them with a regex over the HTML, which is why System.Linq is needed. The helper marks the second option as right and sets 2 marks.

The parent signs in through the two-step login, opens online tests and starts the row for this test. The test pulls the window.open target from the response and runs it through Regex.Unescape, since the script text may be escaped. It then asserts that the URL starts with StudentTest.aspx, loads the page, and checks that the test name and the ">Five<" option are shown. It answers option 2 and types the subjective answer, then expects "Test submitted.". On the database side it checks that the objective answer is "2" and matches CorrectAns, that the subjective text was stored, and that both rows have AnsDate set and Marks null.

After that, OnlineTestMarks with the same class, section, subject and test should list the pupil's name, and lnkAnswers should show the typed answer. Finally, opening the URL again must show the already-submitted message with no btnSubmit, and the student must still have exactly two answer rows.